The example scene builder sets up the cube, the crank-rod and screw-nut exercises and the free exercise. It leaves out most of the project's scene and UI components. There is no piston line, rod label or rod line, and no lock on the cube's top. There is no welcome area with holographic panels, tabs, layered buttons, narration, video, generated meshes, rotators, look-at labels or colour effects. There is also no controller dressing. I want the example scene to place all of these, wired to real targets, so that tests can drive them by object name and check how they behave in play.

Right now the builder ends after the exercises are added and freeExercise runs on the crank-rod. The other components never appear in the example scene, so nothing exercises them and tests have no objects to look up by name. The tests I intend to write address things by paths such as "PanneauHolo", "CalqueCourbe/btn", "BoutonRedresser/Bouton", "Logo", "Etiquette" and "Bienvenue". So the real job is to build a scene whose object names and settings are stable enough to assert against.

I'll keep the existing helpers, obj, renderer, collider, text, button, calque and material, and split the new setup into a few static methods so the builder stays readable. crankRodHelpers attaches the piston line through grabPosX to Rod.EndPart. It adds the label midpoint between Rod and its EndPart with a small vertical offset, a LineBetweenPoint through Crank, Rod and EndPart, and the reveal, which is given Mat_ManivelleMilieu. lockTop puts TOP_verrou_ctrl above the cube and builds four borders, each with a light child. A local function fits here because all four borders follow the same pattern. interfaceArea holds everything else under one root at (4, 1, 0), which keeps it away from the cube and its faces.

Several components need references that can only exist once their targets do. These are the headset "Camera (eye)" for lookAt and LookAtPlus, "Controller_left" for GaldeVoController, the tab group for each TabTrigger, and the curve objects for the calque's On and Off lists. I'll fetch them with Commands.Find, or wire them straight from the objects I just made, rather than searching at runtime. The holographic panel is needed twice, once for InterfaceManager and once for InterfaceGroup, and both expect a child named Interface_Holographique_BACKGROUND. I'll put that in a holoPanel helper that also adds four BoxColliders, probably for InterfaceManager to size as edges, and sets an emission colour of (0.2, 0.5, 1). The tests check that value as the resting glow.

Some edge cases need care. The curve and the hidden welcome buttons must start inactive, so that the calque and WriteText have something to switch on. The tests also expect the calque to re-trigger by itself, which is why AutoReset is on. WriteText takes its text from Bienvenue.txt, so that file probably has to exist with the expected sentence. The video needs a clip with a frame count larger than the closing frame of 90. The narrator's buttons capture the TTSpeach instance in lambdas, and BoutonStop binds narrator.stop directly. BoutonRedresser is wired to randomRotation.ResetRotation on a grabbable floating part that has a collider and a Rigidbody. I need to check that randomRotation honours IsGrabed and the RotateOnX and RotateOnZ flags the tests set. I also need to confirm the InnerBottomRadius I assign, 1.2, really ends up as the 0.9 the test asserts, presumably clamped by TubeGenerator. If it isn't, one side is wrong.

Other files will probably change too. These are the tests themselves, the text resource, and possibly Commands or Play support for "send", "set" and hand movement. The using for UnityEngine.Video is needed for VideoPlayer and VideoClip.

The tests should pin down these behaviours. Generator meshes have fixed vertex and triangle counts and bounds that follow Length. The logo turns 30 degrees per second, and the floating part freezes while grabbed and resets on the button. Followers face the headset, with inversion and axis switching. Buttons toggle and pulse the right hand. AutoReset buttons ignore touches during their delay, and the calque swaps its objects and re-arms. The panel's emission rises while a hand is near its edge. WriteText types at its rate and speaks once, then shows and scales its elements. The narrator speaks its texts and stops on request.